The run does not track how far the party has travelled. Nothing adds up the kilometres as journeys happen, so the distance covered cannot be kept in the save file or shown to the player. Each journey's distance should be added to a running total for the current run. Travel should also keep working under the game state used during play.

TravelManager.Move leaves early unless Statics.GameState is GameState.Normal, and the travel loop keeps running only while that stays true. The shared Statics now names the in-play state GameState.Game, and Reset sets it to that value, so both checks have to compare against Game or travel would never start. Statics also gains DistanceInKm, which Reset sets to zero and the save manager writes and loads. Nothing adds to it yet.

I add meters / 1000 in Move, after the zero check and the negative-means-default handling, so the figure is the real distance and not a placeholder. Adding it up front, rather than a little each tick in the loop, counts the full distance even if the state changes partway through. It also covers the case where a journey already under way is made longer. One open point: the default-distance branch may not resolve meters itself, so that still needs a look. A test should move by some known distance, extend the journey, and check the kilometre total. It should also check that a non-Game state adds nothing.